In the scale-reading code, the array that holds the X, Y and Z scale values split from the text boxes is named `splittedAlfa`, as if it held angles. This misleads anyone reading it. It should get a neutral name that fits its contents, with no change in behaviour.

Right now I join SkalaX, SkalaY and SkalaZ with semicolons, split the string on ';' with RemoveEmptyEntries, and convert the first three entries into result.skalaX, skalaY and skalaZ inside a try block. The local array is called splittedAlfa. That name probably came from nearby code that parses angles, but here it holds scale factors, so it suggests the wrong meaning. I'll rename it to a plain `splitted` and update its three uses. Nothing else in the method touches it.

This is only a rename, so behaviour stays the same. An empty box still drops an entry, which shifts the indices or makes indexing fail, and the catch block handles that as before. Reworking the parsing itself, for example by reading each text box directly, would be a separate change and I am leaving it out. No other code refers to this local. Any existing test of scale parsing should still pass as it is.